The HTTPS setup tool is tied to a server certificate and root CA that are being replaced. Install binds the local HTTPS port to the old certificate, and uninstall only removes the old certificates from the stores. Setup should bind and clean up the new certificate pair so the local HTTPS endpoint keeps working after the renewal.

Right now `certHash` holds the thumbprint of the outgoing server certificate. It is used for the binding on `httpsSocket` (127.0.0.1:21587). The comments describe install and uninstall running their steps in reverse order, so the port binding is removed before the certificate it names. The cleanup loops compare `item.Thumbprint.ToUpper()` against hard-coded values. The personal-store loop over `zhCert` checks two server thumbprints, and the `rootStore` loop checks two root thumbprints. With the new certificate files in place, the binding would name a certificate that is no longer installed, and cleanup would miss the new ones.

I am updating `certHash` and the matching uppercase string in the `zhCert` loop together, since they must name the same certificate. I am also replacing the second root thumbprint with the new CA's. I keep the first entry in each loop as it is, so the older pair is still cleaned up. One consequence needs a check: a machine that still has the outgoing pair installed would no longer match either comparison on uninstall. The certificate files the installer imports probably change alongside this, and their thumbprints must match these strings exactly. A test should install, confirm the binding references the new hash, then uninstall and confirm both stores are empty of the new certificates.